The welfare UI test only checks that the activation code panel rejects a malformed code with the "激活码格式错误！" tip. Nothing checks that a well-formed code goes through and the gift pack is granted. Please cover that success path so a regression in redeeming codes is caught.

Right now the test writes "VIP-666" into the ActivationCodePanelLabel's UILabel, sends ActivationCode_Ok_Event to Anchor, and waits for the format-error floating tip. The test then moves on to the stele gather. So the panel is only checked on the failure side. A broken grant, or a change to the confirmation text, would pass unnoticed.

The simplest fix is to reuse the same open panel straight after the failure step. I overwrite the label text with a well-formed code, "VIP666", send the same event, and wait on PlayerSession.FloatingTip() for "礼包已发放，请客官查看背包". Doing it in place keeps the order close to what a player does: a mistyped attempt, then a correct one. It also shows the panel still accepts input after an error. I match the tip text exactly, as the existing check does. I don't check backpack contents here, because the later gather steps already inspect rewards, and the grant's items would probably need their own assertion.